The GetHashCode comments across the Ebx types are inaccurate. Several call the hashing "FNV-1a", but the code multiplies before it XORs, which is FNV-1. Others describe an int cast of 2166136261 that the code no longer performs. Both kinds of mistake should be fixed so the comments match the code.

In this GetHashCode the doc comment calls the scheme FNV-1a. The same comment says each property is first multiplied by the prime and then XORed in. That order is FNV-1; FNV-1a XORs first and multiplies second. The inline comment is also stale. It explains that 2166136261 does not fit in an int and so gets cast in an unchecked context. But the code just reads FNV1Hash.Init, and there is no cast here. The wrapping is probably built into that constant's definition, which I should check.

I'm only changing comments, not behaviour. Switching to real FNV-1a would change every stored hash value, and the comments already warn that hash values depend on order. So I relabel it FNV-1 and say that FNV1Hash.Init is 2166136261 held as a negative int with the same bit pattern. The other generated classes carry the same wording and need the same edit. No test changes are needed because the hashes stay the same.